The garage screen code names its local part variables `apart`. It reads like the word "apart" rather than "a part", and it is used for two different types: an unlocked part in the stat-preview logic and a part's path data in the carousel-building loop. That makes the code harder to follow for anyone maintaining the garage. I'd like these locals to have a clear, conventional name so the stat comparison and carousel setup read naturally. The garage should behave exactly as it does now: the same stat previews, button images and starting page.

There are two places in `GarageEvents` that use a local called `apart`. The first is the carousel page handler. It takes `carouselData[page]` as an `UnlockedPartData`. If the part's type does not support stats, it resets the modifiers and reverses the upgrade tween. Otherwise it checks whether the part's id differs from the type's `SavedId()`. If it does, it looks up the equipped part through `Unlocked.UnlockedPartForId` and sets the speed, flip and armor stat bar modifiers to the candidate's totals minus the equipped part's totals. The second place is the loop that builds the carousel buttons. There `apart` is the `PartPathData` of each entry, and it drives three things: the golden plate for `Rarity.Legendary`, the icon and material choice for Paint, Character and other types, and picking `initialIndex` and `lastEquipedButton` when the saved id matches.

The problem is purely readability. `apart` scans as an English word, so lines like `-alreadyEquiped.totalSpeed + apart.totalSpeed` read oddly. The same name also covers two different types, an unlocked-part wrapper in one method and raw path data in the other. Renaming both to `part` states what the variable holds in each scope. I'm keeping the rename local and mechanical. I considered more type-specific names, such as `unlockedPart` in the first method and `partPath` in the second, to separate the two types. But each variable lives in its own method, the declared types already make the difference clear, and the short name keeps long expressions like `part.partData.type.SavedId()` tidy. I'm also leaving `alreadyEquiped` and the other surrounding names alone so the change stays narrow.

Before renaming, I need to check that no other `part` identifier is already in scope in either method, such as a field, parameter or lambda variable. A clash there would either fail to compile or silently change which value is read. The button-building loop also registers a callback between the rarity check and the type branches. I need to look at whether that lambda refers to the loop variable or declares a `part` of its own. Every remaining use of `apart` in both methods has to be renamed together, and nothing outside these two methods should be touched.

Since behaviour must not change, testing is about regression. Paging to a non-equipped part with stats should still show the candidate-minus-equipped modifier, for example +3 speed when 5 is equipped and the candidate has 8. The equipped part should still take the else branch, and stat-less types should still reset the modifiers. In the carousel, legendary parts should still get the golden plate, Paint should still load its material onto the paint icon, Character should still clear the material, and the equipped part should still set the starting page.